Tests that host a game have no way to fix the seed that planet generation uses. Each one has to seed Unity's random state on its own before hosting, or copy the whole hosting sequence inline. Hosting from the test harness should take a seed, so planets come out reproducibly with no extra setup per test.

Today GameHarness.Host(username) boots the game, sets the UnityTransport port to 0, and then runs the menu clicks to host. It never touches UnityEngine.Random. The terrain test therefore calls Random.InitState itself before Host. The factory test goes further and skips Host: it repeats the boot, the free-port setup and the menu clicks itself, only so it can seed with 42 first. I want Host to take an optional seed with a default of 1, and to call UnityEngine.Random.InitState after Boot and before the menu clicks. Seeding after Boot probably matters, because any random use during boot would otherwise shift the sequence before the planets are generated.

Both callers then change. The terrain test passes its seed straight through. HostPlanet becomes Host("Alice", 42). That also drops its own SetConnectionData call and its trailing Step(1f), so I need to check that Host's own steps give the planets enough time. A test should pin down that two hosts with the same seed produce identical terrain, and that different seeds produce different terrain.